Two battles can stall forever. A lone melee hero stops short of attack range, so it never lands a hit and never clears the stage; the battle test expects it to get past stage forty. An evenly matched PvP duel can also run on without end when each side regenerates faster than the other deals damage. Every PvP duel should finish with a win or a loss.

The move step is clamped to distance - attackRange, so a unit aims to stop exactly at the edge of its reach. After the vector move, float rounding can leave it a hair beyond attackRange. Then step is only that hair, which rounding can swallow, so it stops getting closer, but the range check fails, so it never attacks either. Melee units, whose reach is short, are probably the ones that show this. I'll clamp against attackRange * 0.99f so the unit stops just inside reach. That is simpler than adding an epsilon to every range comparison, which I'd have to hunt down elsewhere. The test has a lone Champion fight from stage 18 and must get past stage 40, closing the stage-30 event popup along the way.

For PvP, when both sides out-heal each other the hit damage never wins. In the damage formula, after the reductions and the Unbeatable rate, I'll scale damage by 1 + UnitManager.sumTimeForPvP / PVP_DAMAGE_GROWTH_TIME (30s). That way a hit grows by its own size every 30 seconds. This only works if UnitManager keeps sumTimeForPvP at 0 outside PvP, so normal stages stay the same; I still need to confirm that. The scaling comes before the minimum-of-1 clamp, so small hits still grow. The PvP test runs an even duel with alice at upgrade 0 and waits up to 120 seconds for a Win or Lose title and a return to the stage.